When a GEN2B status check fails, the request is marked as checked and never polled again. Other request types stay open after a failure. A failed GEN2B check should also stay pending, so that the user's next click retries it and the GSTR data is not left stuck.

In the branch that handles GEN2B requests, a failed call sets RetStatus.CheckedFlag to 1. The comment there says this is deliberate: a failed GEN2B call is treated as checked and not retried, while failures for other request types reset the flag to 0. The same assignment to 1 appears in a second, similar else branch further down. A transient failure therefore permanently ends polling for that GEN2B reference, and the user cannot recover it by clicking again.

I'll set CheckedFlag to 0 in both failure branches, which matches what the comment says other types do. I'll also rewrite the comment so it no longer describes GEN2B as a special case. I won't add retry counters or a new state. A value of 0 probably already means "poll again" elsewhere, but I still need to confirm how the flag is read. A test should check that a failed GEN2B call leaves CheckedFlag at 0 and that the next click polls it again.